The routine that turns decoded JPEG-LS sample buffers into a Plane keeps its index-reordering rule as a closure nested inside the method body. That rule maps planar (ILV_NONE) data to pixel-interleaved order. The nesting hides a small, self-contained piece of arithmetic inside a long method and ties it to captured locals. I want the rule to stand on its own, with everything it depends on passed in explicitly. Output must not change: signed and unsigned samples, 8-bit and 16-bit, planar and interleaved input must all produce exactly the same Plane contents as today.

Today the method computes lPx as the pixel count, then declares a local function lSrcOf(p, s). That function captures isIlvNone, lPx and iComp. For planar data it returns p + lPx * s. Otherwise it returns s + (long)iComp * p. Four loops use it: signed 8-bit into sbyte, unsigned 8-bit reordering into byte, signed 16-bit into short, and unsigned 16-bit reordering into ushort. Each writes destination index s + iComp * p and reads from a8 or a16 at lSrcOf(p, s).

The closure makes the index rule depend on whatever is in scope at that point in the method. That is harder to read, and it probably also matters if the project has to build with tooling that handles local functions poorly. I plan to lift it into a private static method of the class. It will take p, s, isIlvNone, lPx and iComp as parameters, and I'll move the explanatory comment with it. I considered inlining the conditional expression at the four call sites, but that would repeat the planar/interleaved rule four times. Turning it into a Func delegate would keep the capture and add an allocation. A static method with explicit arguments keeps one definition and no hidden state.

The arithmetic has to stay exactly as it is. lPx is already long, so lPx * s is computed in long. The interleaved branch keeps the (long) cast on iComp so large images don't overflow int. The unsigned paths still reorder only when isIlvNone and 1 < iComp. Otherwise they pass the original buffer through, so single-component and already-interleaved data keep skipping the copy. The signed paths always copy through the helper, and with isIlvNone false the helper reduces to the identity index. All four call sites need the extra arguments, and nothing else in the method moves.

Tests should cover planar multi-component input at 8 and 16 bits, both signed and unsigned, and check that sample s of pixel p lands at s + iComp * p. They should also check interleaved and single-component input for identical results, and sign extension for bit depths below the container width. These tests guard against any parameter mix-up in the new call sites.